Several data-access classes and forms each build their own "?, ?, ?" placeholder lists and fill ad-hoc DataTables with hand-made OleDb commands and parameters. Each copy differs slightly. The shared SQL helper should cover both needs so callers shrink and behave consistently.

The static helper already offers Command, which binds a params object[] to a parameterised command, and Fill, which loads a named table into a DataSet. It has nothing that returns a bare DataTable, and nothing that produces n question marks. So the printer code, the user code, two forms and the report and configuration code each repeat that work. I want one Marks(n) that builds "?" followed by n−1 copies of ", ?", reusing the string-replace trick one caller already has. I also want Table(connection, transaction, text, values), which fills a new DataTable through Command.

Marks requires n of at least 1. At 0 the string constructor gets a negative count and throws. An empty id list fed to GetByIds still needs a look. The new table is unnamed, where the printer code named it "Printer", so callers that read TableName need checking. Tests should pin Marks(1) to "?" and Marks(3) to "?, ?, ?", and check that Table returns rows with the parameters bound in order.